The profile menu scripts and several other UI and game scripts hold instantiated or looked-up objects in throwaway names such as `o`, `go`, `gos`, `theArray`, `promo` and `boardTransform`. Some of these are misleading. `boardTransform` is a GameObject, not a Transform, and `promo` is the exit confirmation. They should be renamed to say what they hold, so readers can follow the dialog flows, with no change in behaviour.

In profileController, RenameProfile and DeleteProfile each instantiate a prefab from Resources ("Controls/RenameProfile" or "Controls/DeleteProfile") into a local `o`. They read the selected toggle button's profileButton and, if both exist, send "SetProfile" with the profile name. In RenameProfile, Destroy(gameObject) runs before profileList is read. The existing comment notes that Destroy is deferred, so this order has to stay exactly as it is. `o` says nothing about what it holds, so I'll call it `dialog`, since both prefabs are dialogs. I'm keeping the separate declaration and assignment rather than folding them into one line, so the change stays a pure rename.

The same vague naming appears in the other scripts. `o` becomes `createProfile` or `radioButton`, `gos` becomes `balls`, `theArray` becomes `buttons`, and `promo` becomes `confirmExit`. The `boardTransform` names become `board`, `board2`, `board3` and `bg`. In sliderSelectStage, the local `name` hides the component's own `name` property, so `nearestName` reads more clearly. I'll also inline its one-use Vector2. No message strings, prefab paths or conditions change, so behaviour is unchanged. A check only needs to confirm the project compiles and that the rename and delete dialogs still receive the selected profile name.